In the monitor lookup loop, the output's description is held in a variable named `symLink`. The name is misleading because the value is the DXGI output description, not a symbolic link. Rename it so the loop reads correctly for anyone maintaining it. Behaviour must stay exactly the same.

The loop goes through the adapter's outputs with `EnumOutputs`. For each one it reads `output.Description` into a local called `symLink` and skips the output if its `Monitor` differs from `hmonitor`. For the matching output it checks HDR through `output6.Description1.ColorSpace`, then builds a `MonitorInfo` from the description's `DeviceName`, the adapter index and `DesktopCoordinates`. The name `symLink` tells a reader nothing about what the value holds and hints at something unrelated. I am renaming it to `description` so it matches the property it comes from.

This is a pure local rename. Only the comparison and the `MonitorInfo` construction use the variable, and the variable is scoped to this loop body, so nothing outside needs to change. The HDR check stays on `output6.Description1`, and there is no clash with it. No behavioural test is needed. A successful build, plus whatever monitor detection checks already exist, covers it.